The Data wrapper around the native trace structure is hard to read and maintain. It reaches the single native struct through `m_trc[0]` everywhere, as if it were an array. It also repeats a cast of `m_dataTraces[0]` into a throwaway local in every member that forwards to data trace 0. The sibling wrappers have similar clutter: magic element-type numbers, one-use message variables, redundant pointer aliases and names like pt1/pt2.

I want this code easier to follow, with exactly the same behaviour:
- the same native fields are read and written;
- invalidation happens under the same conditions;
- the same exceptions occur when no data traces exist.

Right now Data holds `m_trc` as a `TraceStruct*` pointing at one native structure. Yet every access is written `this.m_trc[0].field`, and that includes the `nNumDataTraces` checks in the constructor and in the count setter. Pointer indexing at zero and `->` compile to the same dereference, so writing `m_trc->field` says what is meant without changing any read or write. The constructor also assigns through a temporary `voidOfTrc` that serves no purpose, so I fold it into the direct cast.

The second bit of noise is the forwarding members: DataSet, DataXYSet, SegCount, NumTimeSegs, TimeSegXDelta, XFirst, XDelta, IsMinMax, Count, IsComplex and IsX. Each one copies `(Trace) this.m_dataTraces[0]` into a local named `trace1` and calls through it. The clear loop in the count setter also casts `m_dataTraces[traceIdx]` inline twice. The class already has an indexer, since a comment says other traces are loaded through it. Routing these through `this[0]` and `this[traceIdx]` removes the casts and keeps one path for getting a Trace out of the list.

I prefer the indexer over a private helper returning trace 0, because the indexer already exists and is what callers use for the other traces. A helper would only add a second name for the same thing.

The edge case I must not disturb is the empty list. The constructor sizes `m_dataTraces` from `nNumDataTraces`, and if that is 0 every member touching element 0 throws. That behaviour is documented in the comment there and I am not fixing it here. I still need to look at the indexer's body before relying on it. If it only casts the ArrayList element, the exception stays the ArgumentOutOfRangeException the list raises. If it validates the index itself or throws something else, callers that catch a specific type would see a difference, and I would keep the direct access instead.

The setters keep their compare-then-write-then-`InvalidateControl` shape. That includes the quirks their comments describe:
- a non-0/1 byte in bPower still counts as a change;
- xScrollWidth still compares the stored float against the incoming double;
- bDrawOnDataSet still writes without redrawing.

Only the spelling of the field access changes. The `&this.m_trc->xUnit` and `yUnit` addresses passed to `stringToBstr` point at the same field as before.

The same tidy-up goes through the neighbouring files:
- Trace gets an `ElementDouble` constant beside `ElementFloat`, used in place of the literal 5 and the `(short) 4` casts. The loaders are called without `(Array)` casts, and the exception text is passed straight to `new Exception`.
- Trace's Record, IsSlot and DataChanged switch to `->`.
- The box-visibility setter drops its `trc2` alias and uses `trc` again.
- ClientRectangle and the graph-rect property rename pt1/pt2 to topLeft/bottomRight but keep the argument order to `Rect`.

I need to confirm each dropped `(Array)` cast still resolves to the same overload.

For tests, I want these pinned down:
- A control whose native count is 0 throws the same exception type from `Count` and `XFirst` as before.
- With several traces, the top-level DataSet fills only trace 0.
- Assigning the same xPtsPerSym or bZoom twice invalidates once.
- Shrinking and growing the trace count leaves `m_dataTraces` matching `nNumDataTraces` after `DataTraceAlloc`.
- Float and double DataXYSet still pass element codes 4 and 5 respectively.